The sample form that sets up the print preview is hard to read. Every call that enables toolbar buttons and tabs, swaps tab and toolbar icons, or opens the preview wraps plain index numbers in an explicit short cast, such as 0 through 4 and the preview mode 1. The casts add nothing and bury what each call does. Because this is sample code that people copy, it should show the plain, idiomatic way to call the PrintCell1 control. The preview must behave exactly as it does today: the same enabled toolbar buttons and tabs, the same icons, and the same preview call.

The handler reads the four toolbar check boxes and calls PrintCell1.SetToolBarEnabled for indexes 0 to 3. It then reads the three tab check boxes and calls SetTabEnabled for indexes 0 to 2. When chkIco1 is checked it sets three tab icons from the images folder under Application.StartupPath. When chkIco2 is checked it sets five toolbar icons, indexes 0 to 4. Finally it calls PreView with 1. Every index and the preview argument is an integer literal wrapped in (short). Those casts are the only thing I want to change in this handler.

The casts are unnecessary because C# implicitly converts a constant int expression to short when the value fits in the short range. Every literal here is 0, 1, 2, 3 or 4, so the compiler narrows each one with no cast and no loss. If these parameters are really short in the interop wrapper, the call compiles to the same thing either way. If they are int, the casts were widening straight back and did even less. In both cases I expect no change in behaviour, only less noise. That matters in a sample that readers lift line by line.

I could instead declare named constants or an enum for the toolbar and tab indexes. The comment already points out a mismatch: five toolbar buttons get icons, but only four have enable boxes. Names would make that clearer. But it would add new identifiers to a sample whose job is to show the control's own API, and it goes beyond what is wanted. I could also collapse each if/else into a single call that passes chkToolBar1.Checked directly. That would be a nice simplification, but it changes the shape of the sample more than tidying the arguments does, so I am leaving the branches as they are.

The main risk is overload resolution. If PrintCell1 has more than one overload of SetToolBarEnabled, SetTabEnabled, SetTabPictureFile, SetToolBarPictureFile or PreView, dropping the cast could let the compiler pick a different one. I need to check the generated wrapper signatures before trusting that the same methods are bound. I should also keep the enum-based casts elsewhere in the sample. An explicit cast from an enum member to short, like the unit, alignment and font-style arguments, is still required, because enums do not convert implicitly.

The same cleanup belongs in the setup code in the other form. Literal font sizes and line widths can lose their casts there too, and the border floats become 10.0f and 20.0f literals. SetRows and SetCols receive intMaxRow+1 and intMaxCol+1. Those compile without a cast only if the expression is constant or the parameter is wider than short. That still needs a look at the declarations of intMaxRow, intMaxCol and the wrapper, rather than an assumption. The 0x000000 colour argument can drop its int cast, since a hex literal of that size is already int.

Verification starts with the whole sample building cleanly, with no new errors or ambiguity warnings on any of the touched calls. Beyond that, a check should confirm the handler behaves as before. Each check box should still enable or disable the matching toolbar button or tab. With both icon boxes checked, the same icon files should load for tab indexes 0 to 2 and toolbar indexes 0 to 4. PreView should still open in the same mode. Running the form with all combinations of the boxes and comparing against the current build would cover this.